The modal linear time-history component mislabels one of its inputs. The slot that feeds the constant damping ratio of every mode is named "Max Duration" with nickname "tMx" and described in seconds. Users then set a duration there when they mean damping. It should be labelled as the constant modal damping ratio.

The input list registers Num Steps, Step Size, then a number parameter called "Max Duration" (tMx, "Maximum duration (seconds)") with a default of 0.05. That default looks like a 5% damping ratio, not a duration. It sits just before "Constant Damping Overrides", which points to this slot being the constant modal damping. The value probably ends up in mDampingConstant on SAPLoadCaseModalTimeHistoryLinear. The fix is to rename it: "Constant Damping", nickname "CDa", with a description saying it is the damping ratio applied to every mode. I keep the type, position, access and 0.05 default, so existing definitions still wire into the same index.

Renaming the nickname can affect saved definitions that look parameters up by name. I still need to check whether anything searches by "tMx" or "Max Duration". A test should find the input by the name "Constant Damping", feed it 0.02, and confirm the produced case's mDampingConstant is 0.02.